Several drawing and event routines in this form code use placeholder local names like num, num2, num3, flag2, x2, y2 and w2. The same name often means different things in neighbouring methods: a count of slotted rally items, a podium place index, a text width, a marker position, a goodwill total. That makes these methods hard to read and risky to edit. The locals should get names that say what they hold, so the code explains itself. Behaviour, drawing positions and game results must stay exactly the same. The same cleanup is happening in sibling form files.

Right now the rally item badge, the slot-duplicate check, the ceremony podium drawing, the ceremony caption, the sponsor sample rewards, the friendship bar and InitContractEnd all lean on locals named num, num2, num3 or similar. In the badge code num counts how many of rallyItem_ already hold item.id_, and the badge shows item.GetNum() minus that. In the duplicate check num starts at 1, because it counts the copy about to be placed, and the slot is refused when GetNum() is less than it. In the podium code num is i - 4, the place index into racer_. Three unrelated meanings share one name, and only the badge code has a comment that explains what its value is. The names should carry that meaning instead.

I will only rename. The badge counter becomes usedCount. The placement counter becomes requiredCount, which shows why it starts at 1 rather than 0. The podium index becomes placeIndex, used in racer_[placeIndex], the value1_ comparisons and the trophy image choice for places 1 and 2. In the caption, num2, x2, y2 and num3 become textWidth, captionX, captionY and shownLength, matching the centring formula and the Easing-driven substring. In the sponsor loop, flag2 becomes giftEventShown, the outer sample loop variable becomes sampleIndex, and the inner gain loop becomes gainIndex. The bar width w2 becomes barWidth. The per-marker num in both the invention loop and the event loop becomes markX. In InitContractEnd the accumulator becomes goodwill, which matches the comment about 5 per guest, 20 per visit and 5 per rental.

Restructuring these spots, for example pulling the repeated rallyItem_ count into a helper, is tempting but out of scope. It changes call structure and could alter when the count is taken relative to the slot assignment. Keeping this a pure rename makes it easy to review. In the effect_ setup loop I only rename the two values whose meaning is clear: oldInventionOk for the captured inventionOk_ entry and notQueued for the trailing 1. num2 and num3 stay as they are, because I can't say with confidence what those zeros stand for.

The risk is shadowing or collisions, so I need to check each scope. gainIndex is nested inside the sampleIndex loop and both are new, so they are distinct. markX is declared separately in two sibling for blocks, which C# allows. placeIndex lives inside the 4 <= i && i <= 6 branch and must not clash with anything in the enclosing method. The renamed identifiers have to replace every use, including the DrawNumImage argument, the DrawStringBold and DrawString calls and both friendship_ and evaluation_ updates. Otherwise the build breaks, or worse, a stale outer num gets picked up by mistake.

Other form files get the same treatment: lineup and lineupData in the pumpkin shop, detailBox and chipBox in the lift and spot details, paramItemIds and stateItemIds in the human panel. Comments there that name the old variables need updating too, like the one that now says ownedCount. In this file I should check whether any comment mentions num by name and would go stale.

Tests should show that output does not change. The rally badge number should still be GetNum minus the slotted copies. A duplicate placement should still be refused at the same count. The podium should still show the trophy variants for places 1 and 2. The caption should still type out over 20 frames and stay centred. The sponsor gift event should still fire once before the first reward. The bar and markers should sit at the same pixel offsets. Contract goodwill should still total 110 for 10 guests, 2 visits and 4 rentals, and evaluation should still be capped at evaluationMax_.